A function attribute cannot be created and filled in from outside its own assembly: its parameterless constructor is internal, and its description and category can only be set privately. Metadata restored from a cache or read back from XML therefore cannot rebuild it. It should be constructible and settable from outside.

The parameterless FunctionAttribute constructor exists for IXPersistable use and calls base(typeof(FunctionAttribute)), but it is internal. Description and Category have private setters. So only code inside the assembly, or reflection that reaches non-public members, can recreate the attribute from stored data. TypeInformation is becoming IXPersistable and keeps the attribute type so it can recreate Attribute, which means something outside this class has to build and fill these instances. I make the constructor public and open the setters instead of using InternalsVisibleTo or non-public reflection, both of which are fragile. I also add a Name property that reads and writes Key, so the function's id can be set under a natural name.

I still need to check what the base Key setter does, for example whether it validates or raises notifications, and how it handles null. I also need to confirm that OnSaveToXml and the matching load path cover Key, Description and Category. A test should create the attribute through the public constructor and set Name, Description and Category. It should check that Name and Key agree, then round-trip the attribute through XML and compare the values.